Several local variables in the mirroring engine have names that hide what they hold, such as tempClient, tempOrders and tempType. Readers of the slave-account cleanup, order resync and order-type mapping code have to work out the meaning from context. Rename these locals so each says what it holds. Nothing the engine does should change.

This engine has three spots with throwaway "temp" names. In the slave loop, tempClient is the client looked up by slaveAccount.AccountNumber and compared against the disconnecting client. It is then dropped from _slaveAccountClients if it matches or is no longer Connected. In the order sync, tempOrders is the new ConcurrentDictionary keyed by Ticket, built from receivedOrders and assigned to slaveAccount.Orders. In the order-type mapping, tempType starts as order.Type and is replaced by GetPendingOrderType(slaveAccount.ReverseTrading) when the order is not a position. The switch then turns it into strings like "limit" and "market". None of these values is temporary in any useful sense, so I'll name them accountClient, currentOrders and slaveOrderType. This matches the sibling engines being cleaned up at the same time (mirrorOrder, slaveSymbol, hasMasterOrder).

It is a pure rename, so the main risk is shadowing or a clash with an existing name in the same scope. I need to check that no accountClient, currentOrders or slaveOrderType is already declared in those methods or enclosing lambdas, and that every use is renamed, including the out variable and the switch subject. Before renaming, I should search for other locals in this file with the same vague names. I'm not adding a test; the existing tests around disconnect handling, order resync and pending-order type mapping should pass as they are, since the outcome of each path is unchanged.